The Quick Setup plugin does not compile. Its files import namespaces that the project does not reference, such as CardConfig and PCPRO.SystemData, and some names do not resolve. The plugin should build cleanly so it can be loaded and worked on, with its message handling unchanged.

This file imports CardConfig and PCPRO.SystemData. Nothing I can find in the file depends on either, and the compiler cannot find them, so I am dropping both imports. The sibling QuickSetupPlugin files have the same kind of dead imports, and they get the same cleanup. The message switch compares against Events.Plugin.ShowToolTip, Active, JmpActive and ExeForConfirm. Inside a class derived from a Form, the bare name Events probably binds to the inherited Component.Events property rather than to the MAT.Events type. Qualifying the name as MAT.Events.Plugin removes that ambiguity. Renaming or aliasing the type would reach much further than this file.

The switch bodies stay as they are. ShowToolTip still casts args.In[0] to Boolean and passes it to ToolTip_Display, and the other three cases still do nothing. IParentEvent and the dialog and dataset types the plugin uses must exist inside MAT.Application so the partial class compiles. A test should confirm that the project builds and that a ShowToolTip message still toggles the tooltip display.